The simple chat has no visible place to type. Pressing Return starts input, but nothing appears at the bottom of the screen, and pressing Return again only restarts input instead of sending the message. Players need a visible input line that keeps keyboard focus and sends the message on Return.

Right now Update watches only for Return. Each press sets isEntering and calls startInput, even if input is already under way. So there is no way to finish a message from the keyboard, and nothing draws the text being typed. startInput probably reserves a strip of height SimpleLayout.BottomOffset at the bottom, and the notifications and menu panels now stop above that offset. The chat itself needs to fill that strip.

I'll make Return toggle. If isEntering is already set, Update hands the current message to stopInput and returns, so a second press sends rather than restarts. I'll add an OnGUI that draws nothing when not entering. While entering, it draws a full-width GUI.TextField in the reserved strip, capped at MaxMsgLength. I'll name the control and refocus it on every pass, so clicks elsewhere can't steal the keys. The IMGUI approach fits the other simple panels better than a canvas field would. Tests should check three things: the field appears only while entering, a second Return calls stopInput with the typed text, and input beyond MaxMsgLength is cut off.